When the extra guardian is set up in a biome that has no shadow alpha entry, its shadow has no usable alpha range on the first setup. It should fall back to a fully opaque shadow, so that biomes without an explicit setting still look right and do not fail.

In ExtraGuardianController, m_ShadowAlpha is declared without an initializer. The setup path hides the guardian and then copies m_ShadowAlphaDict[FrameUpdateVariables.CurrentBiomeId] into m_ShadowAlpha only when the dictionary has that key. If the key is missing, the field keeps its old value. On the first call that is just the field's default. With MinMaxFloat being a class, that default is null, and wherever the alpha range gets read it will probably throw or give no usable value. The existing comment calls this "the default" as if it were sensible, but it isn't one.

The smallest fix is to initialize the field to new MinMaxFloat(1f, 1f), a range that is opaque at both ends, so Lerp and GetRandomValue return 1. I'll also make the comment say the first-call default is opaque. I could null-check at every read site or add a fallback biome entry to the dictionary, but an initializer keeps the current "keep the previous value" behaviour for later calls and touches nothing else. A test should check three things. First, initial setup in a biome with no entry gives an alpha of 1. Second, a biome with an entry uses the dictionary's range. Third, moving afterwards to a biome with no entry keeps the previous biome's range.